The phone binding test repeats the whole passport registration, login and account binding sequence by hand, which the passport tests also spell out privately. The two copies can drift. The binding step also does not wait for its screens to appear. Tests should share one waiting flow.

BindPhone in PhoneTests drives twelve UI commands inline: it registers passer01, logs in, chooses the first server, fills the BlindAccount panel for gamer001, clicks BtnBlind and dismisses the message box. Only then does it call Flow.CreateRole. PassportTests keeps its own private RegisterAndLogin and Bind helpers that do the same thing. This copy matches them command for command, and neither version waits for BlindAccount or Window_CreateRole before acting, so it probably breaks if those screens come up late.

I'll move both helpers into the shared Flow class as public RegisterAndLogin and Bind. Bind will wait for BlindAccount before typing and will return the screen it gets from waiting for Window_CreateRole. BindPhone then becomes two calls, and the rest of the phone steps stay as they are. PassportTests has to switch to the Flow versions too. The phone test should still reach role creation and the settings bind button with gamer001 bound.